Stored procedure calls in the models build their SQL by pasting the session ID straight into the EXEC text with no quoting. That only works while the session ID looks like a bare number. If it holds anything else, the generated statement does not parse, and the search, list and read calls fail. The session ID should be passed as a proper string literal wherever it appears. A session with no ID should still pass SQL NULL. This should hold for every model that builds these calls, including the case hearing lookups, so that these lookups keep working.

In this file, the CaseHearing query builders each start with "Exec " plus CaseHearing.SysDataSP. After that they concatenate Utils.GetSessionValue(Sessions.UserEntryID), then Utils.GetSessionValue(Sessions.SessionID), then a literal NULL, Utils.valNull(search), and a mode or page number. The session ID goes in unquoted. A non-numeric ID therefore becomes a bare token in the argument list, and SQL Server rejects the statement. The same pattern appears across many other models, both positional ("..., " + SessionID + ", ...") and named (",@SessionID=" + SessionID). The fix has to reach all of them, not just the five builders here.

My plan is to route the value through one helper, Utils.SingleQuotesExceptNull. It wraps a real value in single quotes and leaves a missing value as NULL. The code already hints at another route: Utils.valNull(x, false) is used for string fields such as the vehicle class and priority names. Its exact rules around empty strings and the "NULL" text would need checking before I trust it for a session value. A helper whose name states the contract is easier to check at each call site. I leave UserEntryID unquoted, because it stays a number. The rest of each argument list keeps its order, so the procedures' parameters do not shift.

The main edge case is the missing session. It must still reach the procedure as SQL NULL, not as the quoted text 'NULL' or an empty string. A single quote inside the ID should also be doubled, so that the literal stays well formed. A test should build each query with a numeric session ID, an alphanumeric one, and none at all. It should check that the SessionID argument comes out quoted in the first two cases and as bare NULL in the last, and that all the other arguments are unchanged.